MouseOrbit sets its default orbit settings (distance, x/y speed, y limits) and the cached screen sizes inside an explicit constructor. Unity discourages constructors on MonoBehaviour components, and this layout hides each default away from its field. The defaults should sit with their fields, with no constructor, and the component should behave as it does today.

Right now the MouseOrbit constructor assigns distance 100, xSpeed 250, ySpeed 120, yMinLimit -20 and yMaxLimit 80. It also sets ScreenHeight from Screen.height and ScreenSixthWidth from Screen.width/6. Unity creates MonoBehaviours itself and may construct them more than once, including during serialization, so a hand-written constructor is the wrong place for this setup. I want each default written as a field initializer on its own declaration, and the constructor deleted. Initializers run slightly earlier in construction than the constructor body did, still before serialized inspector values are applied. So saved scene or prefab values should still win, and fresh components still get the same numbers.

There is one case I have to flag. Moving the two Screen reads into field initializers does not change when they run, because they still run at construction time. Unity may reject or warn about Screen access there, so it probably needs a look, with the values maybe computed in Start. A check should confirm that a newly added component shows 100/250/120/-20/80 and orbits as before.